Friend-list updates in FriendsMrg can crash when the friends scene is not open. A new friend arriving, or a removal affecting the local player or another friend, dereferences m_FriendsScene unconditionally. These updates should be handled quietly whenever the scene is closed, without throwing.

In FriendsMrg, the handler that runs when another player is added calls m_FriendsScene.ShowTemTip(true) whenever isNew is true. The removal path calls m_FriendsScene.ReloadUI() when updatePlayerId equals the local player's m_EntityId, and in the final else branch calls ReloadAppointSview(EFriendUI.Friend). None of these calls check for null. Nearby code does check m_FriendsScene, and the comments already note the mismatch. So m_FriendsScene is probably null whenever the friends UI isn't open, and a network update arriving in that state throws a NullReferenceException.

I'll apply the same guard the surrounding lines use: add m_FriendsScene != null to the isNew condition and wrap each reload call in a null check. Creating the scene on demand would open UI the player never asked for, so skipping the refresh is the better choice. Presumably the scene rebuilds its state when it next opens, though that still needs a look. I'll also rewrite the comments so they describe the guarded code. A test should send a new-friend update and both kinds of removal while m_FriendsScene is null and confirm nothing throws.